The "ArcadeVoice" announcer voice pack is not recognised by the host. It has no equipable type and no expected component set, so it cannot be handled like the existing "AnnouncerVoice" pack. Players should be able to equip it as an announcer voice.

The host keeps two lookup tables keyed by item name. The first maps each name to an EquipableType, for example "AnnouncerVoice" to ANNOUNCER_VOICE_PACK. The second maps each name to the component types the item's prefab is expected to carry. "AnnouncerVoice" needs SoundPackEquipable and StatItemJaltaria. "ArcadeVoice" is in neither table, so any code that looks it up probably fails or treats it as unknown.

The fix is to register "ArcadeVoice" in both tables, giving it the same ANNOUNCER_VOICE_PACK type and the same two components as "AnnouncerVoice". I'm keeping the explicit per-name entries rather than inferring the type from a name pattern, because every other item follows that style. If one table gets the name and the other doesn't, they fall out of sync, so both must change together. I still need to check that the ArcadeVoice prefab really carries both components. A test should confirm that "ArcadeVoice" resolves to ANNOUNCER_VOICE_PACK and lists the expected components. Separately, the City zone test now expects 9 levels instead of 5, which comes from level data rather than these tables.